In `UpsertCustomer`, the parameter `gname` is hard to understand: it is not obvious that it holds the customer group name written to the `customer_group` column. I want a clearer parameter name so callers and future maintainers can see what to pass, with no change in behaviour.

Right now `UpsertCustomer` takes a `TblCustomerModel` plus a string called `gname`. The only use of that string is as the value of the `@customer_group` parameter on `cmdWrite`. The abbreviation hides this: a reader could take "g" to mean guid, or general, or something else entirely. Renaming it to `groupName` makes its meaning obvious. It also reads consistently with the other named values in the method, such as `customer.WebSite` and `customer.Email`. The SQL, the parameter order, and the column binding all stay the same.

I'm choosing a plain rename over more invasive options, like moving the group name onto the customer model, because the goal here is readability only. The rename is confined to the signature and its single use. Callers that pass the argument by position still compile. A caller that uses a named argument `gname:` would break, so I still need to search the project for that pattern. There's no new logic to test. A quick check that an upsert still writes the expected `customer_group` value would be enough.